When ActLangView rows for several activities are loaded through the same data context, rows that share a language but belong to different activities get merged into one tracked entity. Users then see one activity's text show up under another activity. Each activity-and-language pair should be tracked as its own row, so every activity keeps its own translations.

Right now ActLangView, the LINQ to SQL view class that joins an activity's text in one language with that language's name, marks only LCID with IsPrimaryKey. The Aid column is mapped as "Int NOT NULL" with no key flag. The identity map therefore keys rows by LCID alone. The first row loaded for a given LCID wins, and any later row with the same LCID but a different Aid resolves to that same cached object. That is why texts bleed between activities. The existing doc comments describe this as intended, but it is plainly wrong for a view that holds one row per activity per language.

The fix is to make Aid part of a composite key with LCID by adding IsPrimaryKey=true to Aid's ColumnAttribute. I'll rewrite the class summary and the LCID property comment so they describe the composite key. I could instead use a separate data context per activity, or turn off object tracking. That would only hide the wrong mapping at each call site and leave the model incorrect. Any code that relied on LCID-only identity, such as lookups or attach and update logic, probably needs a look. A test should load rows for two activities in the same language through one context and check that each keeps its own Aid and text.